In a watched league game, the losing pitcher recorded in the game result is wrong in some cases. It goes to the losing side's last pitcher, when it should go to the pitcher charged with the run that decided the game. If a starter gives up the go-ahead run, is relieved, and the lead holds to the end, the reliever is currently blamed. Decisions should follow the lead as it changes during play, so that pitcher stats and records in league play are correct.

My reading is that the recorder decides the winning and losing pitchers from whoever is on the mound at the end. The scoring path that handles runners crossing the plate calls GameRecorder.OnRunsSocred for each scoring runner, but it never tells the recorder that the score, and so possibly the lead, has changed. If the lead-tracking logic only runs at other points, such as the end of a half-inning or the game exit, the pitcher who gave up the go-ahead run can already have been replaced by then.

My plan is to call Module.gameMgr.gameRecorder.ChangeScore() right after the runs are credited in that scoring path, before the RBI handling. That way the decision is re-evaluated each time the score changes, while the pitcher who allowed the run is still the defense's current pitcher. I'd rather hook in at the point where runs are scored than try to rebuild the lead history at game end from inning scores, because the pitcher in charge at each run is not stored in the inning scores. I still need to confirm that ChangeScore compares the running totals and only reassigns the decision when the lead actually changes, so that runs added to an existing lead don't move it.

The test loads a watched league game and waits for Ready2Hit after the first run. It records the defense's pitcher, swaps in a lineup substitute through the change flow, and sets the game to the 9th with a 20-run inning-2 entry for the scoring side so the lead can't be lost. It then checks that the game result's losePitcherTID is the recorded pitcher's cardTID.